isRemoveable can report an item as removable after a database error. If the first count query finds 1 reference and the second query then fails, the two counts add up to zero and the method returns true. Any failed check should report the item as not removable.

isRemoveable starts iInspectionCount and a second count at -1 and returns true only when their sum is zero. The -1 starting values cover a failure in the first query, giving -1 + -1 = -2. They do not cover a failure in the second query after the first has read a value. If the first query reads 1 and the second throws, the second count stays at -1 and the sum is 1 + -1 = 0, so the method says removable. The catch block only traces the command text and the message, so the error is lost.

The smallest fix that matches the existing sentinel scheme is to set iInspectionCount back to -1 in the catch. Then any failure gives -1 + -1 = -2. I am not adding a separate error flag because the sum check already treats -2 as false. The doc comment needs rewording to describe this case. The sibling removability methods have the same gap and need a matching fix in their catch blocks. A test should make the second query fail after the first returns 1 and expect false. It should also check that 0 and 0 still give true.